Relics that change a status effect's magnitude per stack need to be able to depend on which team carries the status. Card tooltips have no owning unit or team, so they must keep showing a sensible per-stack number. The old localization namespace is also being retired.

Today the tooltip code takes the status's base value from `statusEffectData.GetParamInt()`. It then adds `relicManager.GetModifiedStatusMagnitudePerStack(statusId)`, with no notion of team. The relic query now needs a team argument so that per-team relic bonuses can be told apart. The tooltip describes a status in the abstract, with no character behind it. So I pass `Team.Type.None` rather than guessing Monsters or Heroes, which would show a bonus that might not apply. I am choosing this over keeping a team-less overload so there is one entry point and every caller has to make the choice explicitly. I still need to check that `RelicManager` treats None as "no team restriction" and not as a team that never matches.

Separately, the `LansaLix.Loc` using is going away across files. `LocalizationExtensions.HasTranslation` is still called here, so it must resolve from `LansaLix`, and I need to confirm that it does. A test should pin down three things. A status with no relic should show only its paramInt. A team-agnostic relic bonus should still be added. A team-specific bonus should behave in the tooltip exactly as the relic manager defines it for None.